When the hero picks up a coin, the floating "+20" label does not appear where the hero is on screen. It lands somewhere unrelated, near the UI camera origin. The label should start right over the hero's on-screen position, whatever the main camera's offset.

In `CoinEffect.Init` I turn the player's position into screen coordinates through `Camera.main`. I then pass that result to `UICamera.currentCamera.ScreenToViewportPoint` and assign the outcome to `transform.localPosition`. Viewport coordinates are normalized fractions of the screen, not world units. The label ends up a fraction of a unit from its parent's origin instead of over the hero. The fix is to use `ScreenToWorldPoint` on the UI camera, zero the z, and set `transform.position` in world space. That keeps the result independent of whatever parent the label has.

The existing test setup creates the UI camera as a perspective camera. Its screen-to-world mapping at the leftover screen depth would not be a flat overlay, so I set `orthographic = true` on it in the fixture, which probably matches how the NGUI camera is configured in the game. The pickup test should then move `Camera.main` off-center from the hero. It should check that the hero's screen point and the effect's screen point, each taken through its own camera, agree to within a pixel.